Every data-access method in the dashboard controller builds its MySQL connection from a connection string typed directly into the code. The other controllers do the same. To point the application at a different server, change login details, or adjust connection options, someone has to find and edit dozens of literals across many files, and it is easy to miss one. I want every database connection in the dashboard controller, and in the other controllers, to get its connection string from one shared place. Then connection settings can be managed centrally while each method keeps reaching the same database it uses today.

Right now each dashboard method, from Get_MIS_Data_Details through Get_Referred_Type_for_Revenue, creates a MySqlConnection directly from a literal string. Most of them target the revenue_details database. LoginCheck_For_Dashboard opens two connections, one to helpdesk_it for the credential check and one to doctors_handingover as conn_for_Log. Nothing sits between these literals and the driver. Any change to host, user, database or options means editing every call site by hand, and the same pattern is repeated across the other controllers.

I'll route each connection string through a single helper, CommonClass.getconnection, and leave the rest of each method alone: the try blocks, the queries and the use of conn. I pass the existing literal in as the argument. That keeps the edit mechanical and easy to review. It also means the string still says which database the method expects, so the helper can return it unchanged, adjust it, or swap in a configured value. The obvious alternative is to move everything into named entries in configuration and replace each literal with a key lookup. That is cleaner in the long run. But it would make me invent and agree on names for every server and database pair across all controllers at once. Wrapping the literal gets every connection through one choke point now, and a later move to keyed configuration only has to change the helper.

The helper has to cope with every form of string the controllers use. In this file they are all the same shape: server, user id and database, with no password. Elsewhere there are strings for a second server, and one to a different host with its own user and a Password segment for the HIS database. The helper needs a look to make sure it handles all of these. Whatever it does, it must never return null or an empty string, because the MySqlConnection constructor would then fail or connect nowhere. Today that failure would surface as an exception inside the try blocks, far from its cause.

LoginCheck_For_Dashboard needs care because it takes two different databases from the same helper. Both calls must resolve to the right database. If the logging connection silently ended up on helpdesk_it, login logging would write to the wrong place without any obvious error. The same applies to the other controller methods that read from doctors_handingover while connected to his_db. Those queries use fully qualified table names, so they depend on the server staying the same, not the default database.

This is not only a one-file job. Every controller that opens a MySqlConnection from a literal should go through the same helper, or central management only half works. I'll sweep the remaining controllers for any direct construction still left, and check that CommonClass is reachable from the EVVOTEC.Controllers namespace so no file needs a new using directive.

A test should check that, with no override configured, the helper returns exactly its input for each distinct literal in use. That pins down that every method still connects to the same server and database as before. It should also check that an override, once configured, is reflected in what the helper returns. For LoginCheck_For_Dashboard, a test should confirm that the credential check and the log connection resolve to two different databases. A final check should confirm that no controller still passes a bare literal straight to MySqlConnection.